The MF data layer can read a scheme row, by scheme id or by its ScheInfo text, but nothing can write one. Callers that need to record scheme information for a given licence type have no way to do it. We need a way to store a licence type's scheme row: create it when it is missing, or replace its ScheInfo and OtheInfo when it already exists.

Today this class and its interface only expose lookups into SchemeData through the two GetSchemeData overloads, so every write has to happen somewhere else or not at all. I'll add a save method to the class and declare it on the IDAL interface, otherwise callers going through the interface can't reach it. The row is keyed by the licence type itself: ScheID is the enum cast to int and LiceType the same value cast to short, so each licence type has exactly one row. I'm taking the Shared.VMGold LicenseType enum rather than a raw int so callers pass a licence type rather than a bare id, though C# still lets any int be cast to the enum.

For the write I prefer a single INSERT … ON CONFLICT (ScheID) DO UPDATE over reading first and then choosing insert or update. It is one round trip, and no other writer can slip in between the check and the write. That syntax depends on the database engine and on ScheID having a unique or primary key constraint, so both still need a look. I follow the existing DBParameters pattern and the try/catch/finally shape of the neighbouring method. How a null scheInfo or otheInfo is passed through DBParameter is probably worth checking. A test should cover three things: saving into an empty table creates one row with the expected ScheID and LiceType; saving again for the same licence type replaces ScheInfo and OtheInfo without adding a row; and GetSchemeData then returns the saved values.